When the network-settings step sends its settings to the Diver-Gate(S), the radio channel is always 11. This happens even though RadioChannel in the application config is read and range-checked at construction. A site configured for another channel between 11 and 26 therefore ends up on the wrong channel. The configured channel should be the one actually sent to the gateway.

In SimpleDiverNetworkSettingsViewModel, the constructor parses ConfigurationManager.AppSettings["RadioChannel"] with Byte.TryParse. It throws an ArgumentException when the value is missing or not a byte, or when it is below 11 or above 26. The parsed value rc then goes out of scope. The command SetSRParameters(networkId, channel, "", "") uses the field channel, which according to the existing comment stays at 11. So the validation runs, but the setting has no effect. The fix is to assign rc to channel once both checks pass. I prefer that to re-reading the config at send time, because the value is validated exactly once and an invalid config still stops construction. The two comments claiming the value is discarded need updating too.

Edge cases are the boundaries: 11 and 26 are accepted, while 10, 27, empty and non-numeric values throw. A test should check that a config value of, say, 20 is the channel passed to SetSRParameters. I am also dropping the now-unused Control using. That type probably moved elsewhere, and the other files referencing it still need a look.